When a Floors unit levels up, or is charged for kicks after its capacity changes, the world's saved copy of that unit keeps its old state. Saving or syncing to the server then reports stale floor data. The live unit's level and kick capacity should be recorded in the world's save as soon as they change.

In Floors, the level-up path increments unitLevel and then goes on to generate a treasure bonus. The kick path sets capacity to needKicks and then takes kicksLeft from Stock. Neither path tells WorldManager anything, so the world's stored unit data still holds the pre-change values. SyncUnit in SocialNetworking reads from CurrentUnitChanges or unitData, so it sends whatever was last recorded. I'll call WorldManager.instance.UpdateUnit(replace.unitIsland.name, this) right after each mutation: after unitLevel++ and after capacity = needKicks. Recording at the point of change covers local saves as well, and I'm also adding a refresh from the live unit inside SyncUnit itself.

These calls dereference replace.unitIsland. SyncUnit guards against replace or unitIsland being null. Here I assume a Floors that can level or be kicked is always placed on an island, which is probably true, but it still needs a check. A test should level a floor and kick it, then assert that the world's stored data for that unit carries the new level and capacity.